The Activity page in the shell shows only its heading over an empty area. The vault's audit log should appear there: readable, filterable, and checkable for integrity. That way users can see what was requested of their vault and whether the log has been altered.

The shell's page area picks a view by switching on the type of its content. EntriesViewModel, TrashViewModel and RecommendationsViewModel each get a matching view. Anything else falls to the default arm and yields null, so the heading shows with nothing under it. The shell view model is about to set Content to a LogViewModel for the Log destination, but only when the session has an identity. With no identity, Content presumably stays as it was, which still needs a look. Without a matching arm here, that work would land on a blank page.

I'm adding one arm that maps LogViewModel to a new LogView with the content as its DataContext. This follows the existing pattern rather than something general like a view locator, which keeps the mapping explicit and in one place. I'll also update the header comment. ScopedTokensViewModel gets set as Content too, but it has no arm yet, so Tokens keeps showing an empty area for now. A test should check that a LogViewModel content produces a LogView bound to it, and that unknown content still yields null.